When a day has been validated to employees, the employee must not be able to change it from his own login. He cannot untick the validation, and he cannot edit the observation, even if he does both in a single save. Nothing in the tests guards this today, so a regression could let employees reopen or rewrite days already closed to them.

The existing test works as an administrator. It checks the stored movement date, then posts Recalculate and sees the 09:00 entry on the page. It never exercises the employee's own view of a day that is closed to employees. I want to extend it.

First I mark the day closed by setting closedToEmployeesState = 1 in WorkResume directly with SqlHelper, since building that state through the UI isn't the point. Then I log in as the employee himself and recalculate. I open the "Vera Tratamento" row for editing and post an UPDATE that sends "Mudou" in E24 and "False" in E26. Those are probably the observation box and the validation checkbox. Sending both in one save is deliberate. A naive server might apply the untick first and then treat the row as editable, letting the observation through in the same request.

The assertion reads observations and closedToEmployeesState together. It expects "Esqueceu o cartao True", meaning neither field changed. No production code changes alongside this, so the test pins behaviour the save path probably already enforces. If it fails, that enforcement still needs a look.